The loader's byte-loading coroutine copies its id parameter into a local variable that serves no purpose and then passes that copy to the callback. This redundancy clutters the code. It should be cleaned up without changing what the callback receives, as part of a wider tidy-up of needless locals and casts.

In `WWWLoader.LoadBytesInternal`, the overload that takes an id assigns `id` to `imageId` at the top. As far as I can tell it never touches either one again until the final `callback(data, imageId, checkLoadComplete, onLoadComplete)`. An int parameter is captured by value in the coroutine's state machine, so the copy gives no protection. Nothing in the method reassigns `id` between the copy and the callback, so the two always hold the same value. I'll drop the local and pass `id` directly.

This belongs with similar cleanups elsewhere: a declare-then-assign string in the menu code, redundant float and int casts in the environment manager, and a needless `ToString()` on an id that is probably already a string. The callback contract and the load-count bookkeeping stay as they are. A test only needs to confirm that the callback still receives the same id that was passed in, for both the URL path and the local-file path.